The club creation screen no longer builds against the current UI widgets. The text input, button and scrolling container now expose different members, and this view still reaches for the ones they no longer have. The same breakage hits the club editor panel, the profile editor and the redeem-code dialog, which are being updated alongside it.

Creating a club should work as before:
- the name field shows its hint text,
- the create button passes the typed name,
- long names are trimmed from the front so the end stays visible,
- the logo picker rescales and finds logos by ID.

Today this view talks to the widgets through members that no longer match them. It sets the name field's hint through `_claimInput.message` and reads the typed name from `_claimInput.text`. It wires the create button through `_createButton.touchableObject`. It loops over `clubLogoList.container.Count` both when rescaling logos during list movement and in `FindItemIndexFromClubLogoID`. The display filter measures and writes text through `_claimInput.textMesh`. The widgets now offer `mDefaultText`, `mText`, `touchable`, `container.itemCount` and `mDisplayText` instead, so every one of these call sites has to move.

I could add compatibility properties on the widgets that keep the old names alive. But the sibling views are being switched straight to the new members, so I'll do the same here to keep one vocabulary across callers. The mapping isn't purely mechanical. The redeem dialog writes its prompt into `mDisplayText.text`, but here the hint belongs in `mDefaultText`. This display filter overwrites `mDisplayText.text` with the input on every call, so a hint written there would probably be lost. The filter hookups, whose names are spelled oddly (`delegateOnTextFilte`), stay as they are.

In the width trimmer, the 175-unit budget, the x-scale multiplication and the three-argument `CalculateWidth` call stay the same; only the mesh they go through changes. I'm relying on an empty tail measuring zero so the loop ends, which the profile editor's comment on the same pattern suggests, though it's worth a glance in the widget.

A test should pin down that:
- the create callback receives exactly what was typed;
- the hint appears on an empty field;
- a name wider than 175 units is shown from its tail;
- `FindItemIndexFromClubLogoID` returns the right index and visits every item.